The document-type enumeration `TipologiaDocumento` is referred to by different names for the same document types in different parts of the application. In this form it is Sconosciuto, Ordine_cliente, Ordine_fornitore, Intervento and Richiesta_offerta_fornitore. Elsewhere it is None, NonDefinito, OrdineVendita, OrdineFornitore or RichiestaDOffertaFornitore. This makes the code hard to read, search and maintain. Each document type should have a single agreed name that every module uses. The document-type form should use those names too, and its behaviour must stay exactly as it is today.

This form drives much of its behaviour from `Entity.TipoDocumento`. It decides which dynamic containers are hidden or restored and which fields are read-only, such as CodCausaleCont, SezionaleIva, CodBollettario and ChiusuraAValore. It also decides which view SezionaleIva points at and which filters go into the browser queries. Throughout, it names the "no type" value Sconosciuto and uses the forms Ordine_cliente, Ordine_fornitore, Intervento and Richiesta_offerta_fornitore. Other modules name the same concepts differently: the transformation table, the importer and the CRM screen each use their own spellings. The canonical set being adopted is Nessuno, OrdineDaCliente, OrdineAFornitore, RapportoIntervento, RichiestaDiOffertaFornitore, OrdineLavorazione and DDTRicevutoDaCliente. This form has to move to those names along with the others.

The cause is naming drift rather than a logic fault. Probably several member names have accumulated over time for what are really the same document types. Keeping them all means every reader has to know which spellings are equivalent. The fix is to reference only the canonical name in each place. I am not going to add mapping helpers or keep the old names as aliases. That would preserve exactly the ambiguity we want to remove. Every old reference has to become the agreed name.

The behaviour has to stay identical, so the integers behind the names matter more than the names. These values are persisted and sent as DataType.Int in DataParameter filters, for example the TipoDocumentoRoaf NotEqual filter. TipoOrdine.HiddenValues also receives a cast to int. I still need to confirm in the enum definition that each new name carries the same value as the old one it replaces. If it does not, filters and saved records would silently match the wrong type.

The tracker mTipoDocumentoPrecedente is the most delicate piece. The constructor initialises it to the "unknown" value so that the first load of any real type counts as a change. OnDataLoaded and the type-change handler both restore default panels when the type differs or is still unknown. Switching the initial value and both comparisons to Nessuno keeps that contract, provided Nessuno is the same "no type" value that Sconosciuto was. The same holds for the TipoPrezzoProdotto/TipoSconto branch and the DettagliMovimentazioneObbligatori switch, which has both an explicit Nessuno case and a defensive check in default.

In the switch statements, several old names sit in grouped case labels: Offerta together with the orders and RFQs, and OrdineDaCliente with RapportoIntervento. If any two old names were aliases of one value, the compiler would already have rejected them. After the rename, I need to make sure no switch ends up with two labels for the same member. Members that have no canonical replacement in this effort stay as they are: Proposte_di_acquisto, Carico_da_cliente, Movimento_extracontabile and the Nota_di_credito_* family. Separately, anything else in the solution that still uses the old names has to be migrated in the same pass so that it still compiles. That probably includes reports, services and other forms.

Tests should fix the integer value of each renamed member to its previous value. For this form, loading a document of each affected type should give the same result as before for hidden containers, read-only flags, SezionaleIva.ViewName and browser filters. A new, untyped document should still trigger DynamicContainers.ShowDefault on first load. It should also leave DettagliMovimentazioneObbligatori editable and false.